In the profile popup, the Mail button closes the profile but the e-mail account dialog never appears. The Facebook friends list opened from the profile likewise never comes up. Both should open as proper modal windows, so players can link an e-mail account and see their friends.

Today `OnMailButtonClick` calls `CloseView()` and then `MailPopup.Show`, but `Show` has an empty body, so nothing opens. `MailPopup` also never instantiates its prefab. The Facebook path calls `CreateWindow` without a context, and the window factory has no case for that type, so it probably hits "Invalid window type". I am routing both popups through the windows manager with a `PopupDataContext`. A generic mediator in the factory builds the view on the POST layer and passes it the context. `MailPopup.Show` now also needs `_playerWallet` and `_resourcesManager`: the wallet fills `PlayerMoney`, and the resources manager instantiates the e-mail dialog.

The profile is itself a managed window, so I close it with `_windowsManager.CloseWindow(_mediator)` instead of `CloseView()`. Closing only the view probably leaves its window registered as an open modal. The mediator's `Close` clears the view's close hook first, so a view closing itself does not close twice. A test should open Profile, press Mail, and find an `EmailDlg` whose inputs can be filled, with no exceptions logged.